The NY3 code refers to the "no signal" output state by several different names: NULL, NC, NONE and OFF. Each spelling stands for the same state. It should have one name everywhere, so the output-signal rules and the bin generators agree on which entry means "no signal". Today a reader cannot easily tell whether these are the same state, and the code does not build cleanly against a single shared enum.

In this rules method, the pin's OutputSignal list is pruned in two branches. When the pin is an output and the step has a section, every key except StepOutputSignalType.NULL, the current mode, and the two QIO signals (qio.Item2 and qio2nd.Item2) is removed, and the list is then sorted. Otherwise everything except NULL is removed. The comments call NULL the one entry a step can always fall back to. The bin generators test the same state as NC, NONE, OFF or None, so "no signal" has five spellings.

I will settle on StepOutputSignalType.None and change both filters here to keep None. A leftover reference to NULL would either fail to compile or keep the wrong entry. I will also update the NY3 bin files that compare against NC, NONE and OFF, and grep for any remaining uses. The comments here still say "NULL", so I should probably reword them to match. A test should check that after pruning, None is kept in both branches, along with the mode and the QIO entries in the first branch.